Three related problems need fixing in the login client. First, the `DormeBex.ZaldaraHttpMsgID` enum gives Update the same value as Register and ServerList the same value as Login, so these messages cannot be told apart. They should carry the same values as the other `ZaldaraHttpMsgID`. Second, when the gate server refuses the connection in `Request_EntryServer`, the code still goes on to send a query and crashes if no failure callback was given. It should report null once and stop. Third, passing a null callback to the game-entry requests throws.

Today, in `Request_EntryServer`, the gate connect callback calls `action1(null)` when the socket state is FAILED. It does not return, so it falls through to `gateHandler.queryEntryRequest` on a socket that never connected. If `action1` is null, the call throws first. The fix is to guard `action1` and return at once. I considered letting the later error path handle the failure, but that could fire a second callback. So the contract is that the failure callback gets exactly one null and nothing else is sent. The reconnect handler has a related flaw. Its condition `exception == null && action != null` sends a successful response with a null `action` into the error branch, which is wrong. I'll split it so that success with no callback simply does nothing. The success path in the enter-game handler also calls `action(response)` without a check, so it needs the same null guard.

The `DormeBex` enum duplicates Register and Login because Update and ServerList were set to 1 and 2. I'll give them the values the other enum uses, 29 and 101. I'll also drop the doc comment that described the collision.

For tests, the login test will compare every name in the other enum by value against the `DormeBex` enum. The entry test will bind a loopback listener, free its port, and call `Request_EntryServer` twice. The first call passes null for `action1`, and I'll pump until the gate is FAILED. The second call uses a callback that records results, and the test checks that the only thing heard is a single null. The game test will call `EnterGameRequest(null)` and then make sure a normal request still succeeds afterward.